The transaction service is harder to read than it needs to be. The injected XRPL client field and constructor parameter are misspelled ("xrlp"). In the transaction-details builder, the set of property names that are never listed and the dictionary of entries that end up in the returned Details have names that say the opposite of what they hold. There is also a needless cast around the payment memo check and a temporary variable that is assigned and then returned. I want these tidied so the code reads correctly. Nothing should change in what the service does or returns.

The service keeps an `IXrplClientService` in a field named `_xrlpClientService`, filled from a constructor parameter `xrlpClientService`. The letters are transposed compared with the interface name. It is used in two places: the submit path and the current-account-info helper. Since the field is private and the parameter is only a constructor argument name, I can rename both to `_xrplClientService` and `xrplClientService` without touching the interface. The one thing to check is whether anything builds this service with a named argument `xrlpClientService:`. DI registration normally resolves by type, so it is probably fine, but I still need to search the project.

The detail-building method is the more misleading part. It starts with a `HashSet<string>` called `props` that holds "Account", "TransactionType", "Memos" and "MemoValue". The comment says these are never listed, and "Amount" is added to it when a `PaymentResponse` has `DeliverMax`. The loop skips any property whose name is in this set. Next to it is a `Dictionary<string, string>` called `skippedProps`. It is passed to the DTO as `Details`, and every value that gets displayed is added to it: the decoded URI, currency names, formatted amounts and simple-typed values. So the set named `props` holds the hidden names, and the dictionary named "skipped" holds what is shown. I'll rename them `hiddenProps` and `shownProps`. That is a pure rename inside one method. The existing comment about passing the dictionary by reference stays correct, and the DTO still receives the same instance, so entries added later in the loop still appear.

I considered going further: building the dictionary first and assigning `Details` after the loop, or moving the hidden-name set into a static field. Either would change how the code is laid out and how objects are created. The task asks only for readability with no behaviour change, and the set is mutated per call for the `DeliverMax` case, so a shared static would need a copy anyway. Renaming is enough.

In the payment builder, the memo guard reads `((string?)command.Memo).IsNotNullOrWhiteSpace()`. The cast looks redundant if `Memo` is already declared as a string. I need to confirm the declared type of `Memo` on the command. If it is `string` or `string?`, then dropping the cast binds to the same extension method and the check stays the same: the memo is attached only when it has non-whitespace text. If the type turned out to be something else with an implicit conversion, the cast would matter and I would leave it in.

In the current-account helper, `accInfo` is assigned from `AccountInfo(...)` and then returned straight away. Returning the awaited call directly reads better. The return type, the request built from `currentWallet.Address`, and the await itself all stay the same. I keep the `await` rather than returning the task, so the method's async shape and exception behaviour do not change.

Because the intent is no behaviour change, the tests I care about are existing coverage. For payment creation, whitespace-only and null memos should produce no `Memos`, and real text should produce a hex-encoded memo. For details, Account, TransactionType and memos should be absent from `Details`, and Amount should be missing exactly when `DeliverMax` is set on a payment response. URI, currency and amount entries should appear as before, for example "25 USD". Submit should still forward the `Autofill` flag. If these pass unchanged and the project compiles, the rename is complete.